The calibration table lookup is being made more general so it can return tables of different shapes, not only one-dimensional ones. The LP interference code still expects one-dimensional tables and no longer compiles against it. It must keep reading the low- and high-level interference values exactly as before.

For the clock or data channel, this branch fetches the low-level and high-level LP interference tables through GetCalibrationTable with the calibration type string. It assigns them straight to VFCalTable1dim[] variables and later reads element [0] of each. The accessor's return type is probably being widened elsewhere to cover other table kinds. If so, those implicit assignments stop compiling, and this call site has to state that it expects the one-dimensional kind.

I could use an "as" conversion, but a wrong table kind would then become null. That looks the same as a missing table, which the nearby comment already treats as a real case. A direct cast keeps the two apart: a null result stays null and reaches the [0] lookups just as it does now, while a table of the wrong shape throws an InvalidCastException instead of quietly being skipped. Other callers of GetCalibrationTable probably need the same treatment and still need a look. A test should check that the interference values still come from [0] of each table, and that a missing table behaves as it does now.